On the Forgot Password page, an address containing characters like "+" or "&" reaches the cloud mangled, so the code request fails. Also, when the phone is offline or the cloud gives no reply, the page still moves on to code entry even though no code was sent. The user should be told instead and stay on the page.

Today the forgot-password handler builds "&email=" + myEmail straight into the request string. A "+" or "&" in the address is then read as query syntax, and the cloud looks up the wrong address. On top of that, vCode is set to "" when CrossConnectivity reports no connection, and probably when the cloud returns nothing. The existing comment says this skips the "fail" check and the page goes on to code entry. So a user with no network waits for a code that will never come.

I'll pass the email through Uri.EscapeDataString. Registration gets the same escaping so the stored address matches. I'll treat an empty vCode as its own case: show an alert saying no cloud service is available, turn continueButton back on, and return. The later "fail" check can stay as it is. Tests should cover a "+" address through forgot password and then logging in again.